Tapping a level button on the home screen makes it giggle, but the giggle doesn't look like a shake and the button can be left tilted when it ends. It should wobble both ways and settle back upright, so the level grid doesn't look broken after a tap.

Each level button gets its giggle_curve from the shared Curve() helper. I read the button's rotation off this curve, with 0.5 meaning upright and 0 and 1 meaning the two tilts. Curve() probably does not start and end at 0.5, and it probably doesn't swing to both sides either. So the button leans one way and can stay rotated once the animation finishes. I won't change Curve() itself, since other animations probably depend on its current shape. Instead I give the level buttons their own AnimationCurve: start at 0.5, reach 0 at a quarter, 1 at half, 0 again at three quarters, and end at 0.5 at time 1. I'll add a comment on that mapping so the values make sense to the next reader.

The test should tap a level button and check that its z rotation is nonzero partway through the giggle. Then it should wait past the end of the animation and check that eulerAngles.z is back to exactly 0. The end value of 0.5 has to map to no rotation exactly, or that equality will fail.